When the list of available governments is rebuilt, the loop variable is named `current`, while the comment and comparison right beside it talk about the current (active) government. This reads as if the loop compares the current government with itself. The code should make it obvious which is which, with no change in behaviour.

The method clears `availableGovernments` and walks every `GovernmentDefinition` in the database. It skips hidden ones. It also skips the one that is the same reference as `this.activeGovernment.Definition`, and for the rest it adds the GUI wrapper looked up by name. The logic is fine. The trouble is the name `current`. The comment explains that the excluded definition is the one shown as active, and that when the current government is hidden it is the pending next government. With `current` as the loop variable, a reader sees "current != activeGovernment.Definition" and has to stop and work out that "current" means the item being iterated, not the current government.

I could reword the comment instead, but the comment is accurate and useful. The loop variable is the misleading part, so I rename it to `governmentDefinition`, which says what the item is. The variable is local to the loop, so the rename only touches its uses inside it. The reference comparison, the `Hidden` check and the lookup by `Name` must stay exactly as they are. Any test should still pin down that hidden definitions and the active definition are left out, and every other definition appears once.